Several helper methods in the gV class use local variable names that break the naming convention the rest of the class follows. The font serialiser and the character-mapping helper both call their StringBuilder "Str". Both TagsEmbrace overloads use "Index" and "IndexE" for positions, and "Index" reads like the framework type of that name. The sorted-list match counter uses bare "value1"/"value2". The locals should get prefixed, descriptive names like the parameters (vfntFont, vsText, vkCur) already have, so the code reads consistently. Behaviour must not change at all.

The parameters in these methods already use a type or role prefix: vfntFont, vsText, vkCur, vsSfTag, vaSfTag, vsChars. The locals inside the same methods do not. The font-to-string method builds its result in a StringBuilder named Str. The method that maps each character through AscO uses the same name for its own builder. Both TagsEmbrace overloads keep two character positions in Index and IndexE. The counter that walks two sorted lists holds the current elements in value1 and value2. None of these names says what the variable is, and Str and Index look like type names, which makes the code harder to read.

I am fixing the names only. Each StringBuilder gets an "sb" prefix plus what it builds, so sbFont and sbChars. The TagsEmbrace positions become kTag and kTagE. That matches the "k" on the vkCur parameter, which is already used for a position in the text, and the E suffix still means the closing tag. The list elements become iValue1 and iValue2, with the "i" prefix for a probably integer value. The lists are compared with < and indexed by the int counters i and j, but the element type should still be checked against the declarations of vValues1 and vValues2. I could rename more, for example the counters i and j, MatchCount, or the foreach variable Char. I am leaving those as they are to keep this change small and focused on the names that stand out most.

Nothing about behaviour may shift, so every use of each renamed local has to follow its declaration. That matters most in TagsEmbrace. There, Index and IndexE are reused for a second meaning halfway through: after the backward search, Index holds the next closing tag and IndexE the next opening tag. The new names kTag and kTagE are reused the same way, and the comparisons must stay exactly as they are. The first check returns false when kTagE is at or after kTag. The second check returns false when kTagE is at or before kTag. The string overload uses StringComparison.Ordinal and the char overload does not, and that difference stays. The existing comments describe the logic in terms of tags rather than variable names, so they remain accurate.

In the font serialiser, the order of the appended fields and the separators must stay the same: name, size, bold, italic, underline, strikeout, unit as int, GdiCharSet cast through short, then GdiVerticalFont with no trailing separator. Some reader probably parses this string field by field. Any reordering would break fonts that are already saved, so the only change allowed is the builder's name.

These are method locals, so nothing outside the methods can refer to them and no other file needs changes. I still plan to build the project after the rename. That confirms no stale reference to Str, Index or value1 remains, and that no new name clashes with a field or another local in the same scope.

The existing behaviour is what tests should pin down. The font string should be checked for a known font, including the separator positions and the short-cast charset value. TagsEmbrace should be checked for a cursor inside a pair, a cursor after a pair that is already closed, a cursor before an opening tag, and text with no tags, in both the string and char overloads. The match counter should be checked on overlapping sorted lists and on lists with no shared elements. These tests should pass the same way before and after the rename.